Sounds set to loop with shuffle stop for good once their first clip ends, when they should keep playing. Sounds that start without a fade also play quieter than configured, because their default volume seems to be applied twice. Both break expected playback levels and continuity.

In the per-slot update, a slot below freeSourceIndex that is not playing and has no pending delay (delay < 0) gets Cleanup. That also catches a looped shuffle slot in the short gap after one clip ends, since isPlaying is false there. I think the later code in the loop is what picks the next shuffled clip, but the slot is freed first. So I only clean up when isFading is true or the slot is not both isLooped and isShuffleForLooped. A fade-out still frees a shuffled loop. I also add a continue after Cleanup so the rest of the loop body does not touch a slot that was just reset. I still need to check that the shuffle path really restarts such a slot, or it would hold a slot forever.

For volume, the non-fade branch sets currentVolume to defaultVolume. Then source.volume multiplies defaultVolume by currentVolume again, giving defaultVolume squared. currentVolume acts as a 0–1 factor, so it should start at 1. Tests should check that a shuffled loop moves on to a new clip after one ends and is freed after a fade-out, and that a non-faded source starts at defaultVolume times SoundController.volumeLevel.